The Hearing Coach export test only checks a single export. Running the export again against the same file should add the new rows to the end of the existing file without writing the header again. Nothing guards that today, so a duplicated header or an overwritten file could go unnoticed.

The existing test runs one export through `exporter`. It reads the resulting text file into `lines`, then checks the side workbook `dataPTA.xlsx` and its "Audiogram" worksheet. Nothing covers what happens when the same result set is exported a second time into the same target. That is a normal situation, because sessions are exported repeatedly over time. I want to pin down that a second export appends its rows and does not repeat the header. I'm only extending the test, not the exporter, so I'm assuming append-without-header is already how it behaves. If the new assertion fails, the exporter needs a look.

I'll call `ExchangeResultSet` a second time with the same `resultSet`. I'll build a fresh `DataExchangeSessionConfiguration`, a new transmission from `DataExchangeTransmissionFactory.Create` for `Signatures.DataExchangeHearingCoach` with `DataExchangeType.Export`, and a new event log. Then I'll reread the file as UTF-8. Skipping two lines of `lines` probably drops the header. Skipping four of the reread file should leave the appended rows. If they match `lines.Skip(2)`, no second header was written and the rows came out in the same order. This relies on how many lines the first export writes, so the skip counts need to stay in step with that fixture.